The account data service misbehaves in several ways. On a user's first request, when the session holds no accounts yet, the accounts load but the response contains no display items. The authorized-accounts lookup per service code is cached only by service code, so one user can get another user's list. Building the account number list fails when an arrangement has an empty accounts collection. Looking up an account by number fails when the session holds the same number twice. All four should behave correctly so that users see their own accounts on the first try.

In the method that builds the display items, accountList is read from the session before the branch that loads accounts. When it is null or empty, the method awaits LoadAccountList and LoadCardList, but the local variable is never refreshed, so the rest of the method still works with the stale null value. The existing comment even admits that no display items come out on that first pass. The fix is to read List<Account> from the session again right after the awaited loads. Restructuring the method would be a bigger change for the same result. The comment above the branch needs to change so it no longer describes the old behaviour.

GetAuthorizedAccountsFor caches results in AuthorizedAccountsByServiceCode keyed only by serviceCode. If that dictionary lives longer than a single user's request, which the bug suggests, one user's authorized list gets served to another. I'll key the lookup, the read and the Add through GetUserCacheKey(serviceCode). I still need to check that this helper combines the current user's identity with the code, and that every reader of the dictionary uses the same key form. A test should request the same service code for two different users and expect separate lists.

When the account number list is built from ArrangementList, the code does x.Accounts?.FirstOrDefault().AccountNumber. The null-conditional only protects against Accounts being null. An empty collection yields a null item, and dereferencing it throws. Adding ?. after FirstOrDefault() produces null instead, and the existing IsNullOrWhiteSpace filter already drops null values. A test should cover arrangements with a null accounts list, an empty one, and a populated one.

The lookup of a single account by number uses SingleOrDefault, which throws when the session contains duplicate entries for that number. Since the lists are merged from several loads, duplicates are probably possible. FirstOrDefault returns the first match instead. Removing the duplicates at load time would be cleaner but touches more code. A test should put the same number into the session twice and expect one account back.